Header quoted-printable encoding ignores its Max limit for output length. Escaped bytes count as one character instead of three, so encoded words can run far past the intended width when the input has many non-plain bytes. Separately, base64 output split into lines skips the first chunk of data. Both should produce correct, length-respecting output, because headers and split base64 are otherwise malformed.

In both overloads of EncodeQuotedPrintableBodyForHeader, the byte[] one and the string one, an escaped byte writes an "=" followed by two hex digits, but len only goes up by one. The stop check, len + 3 > Max, is written as if len measured output width. Because it measures source bytes, a run of escaped bytes produces about three times as much output as Max allows, and the existing comment says as much. The fix is to add three per escape in both overloads so len really counts output characters. Then the guard stops once one more escape could overflow Max. I'll rewrite the comment to match. I keep the ref Offset behaviour: the caller still resumes at the first byte not consumed. The plain-character branch presumably still adds one per byte, which is what output counting needs. That branch isn't part of this edit, so I should confirm it.

In ToBase64, the split loop runs b from 1 to cnt but copies from b * SplitOnLen. That skips the first SplitOnLen characters and reads past the end on the last pass. Using (b - 1) * SplitOnLen fixes it. Tests should check that the encoded output with many high bytes never exceeds Max and that Offset resumes correctly. They should also check that the split base64 lines, joined back together, equal the unsplit encoding, including a short final line.